The BeginUpdate/EndUpdate pair passes the WM_SETREDRAW flag and its unused argument through pointless IntPtr-to-int casts. This makes a simple on/off message hard to read. The calls should state the intended redraw values plainly, with behaviour unchanged, as part of a general cleanup of redundant casts and parentheses.

Today BeginUpdate sends WM_SETREDRAW with (int) IntPtr.Zero for both the wParam and the lParam. EndUpdate sends (int) new IntPtr( 1 ) and (int) IntPtr.Zero. SendMessage in this file takes int parameters, which is why the casts are there. Each cast just turns a literal 0 or 1 into an IntPtr and straight back to an int. The values reaching the call are exactly 0 and 1, so writing the literals keeps the meaning and makes "redraw off" and "redraw on" obvious. The nesting logic stays as it is: updateCount, the InvalidOperationException on an unmatched EndUpdate, and the Invalidate after re-enabling.

I'll keep the existing int-based SendMessage declaration rather than reworking it to take IntPtr. That would touch the P/Invoke signature for no gain here. The same pass also removes redundant parentheses and a redundant local variable in other files, and none of it alters behaviour. A test could check that nested Begin/End pairs only repaint after the final EndUpdate, and that an extra EndUpdate still throws.